On the Service Trip page of Fuel Consumption Data, tapping Reset and confirming does not lead to a result: the engine unit's service-trip reset never reaches its outcome, so the user gets no success message. The reset should run to completion and report success, and acknowledging that should close the page. The app test should cover this flow.

Today the test taps through to BtnLifeOfVehicle and BtnServiceTrip and only checks the Total rows and the ServiceTripPage marker. It never presses Reset, so nothing in the suite noticed that the reset routine stops early. The cause is probably in ServiceTask.CompleteIfPhysical. It completes a physical request as soon as isRequestPending is false. But a handler that asks for the request to be sent again can find that the resend has already gone out and cleared isRequestPending, so the task completes before the routine's real result arrives. I will track the resend request with its own flag. It is set when a resend is asked for and cleared when a response is handled. I do not want to infer it from the pending state, which changes again when the request goes out.

For this file I extend the run with "tap Reset", "tap Ok", "tap Ok". The first Ok confirms the reset, and after it the screen should show "Reset Completed successfully.". The output after the last "> tap Ok", which I select with last: true, should show FuelConsumptionButtonsPage, which proves that Ok on the result closes the page. The existing Total assertions stay as they are.